When the racer's arm is taken apart piece by piece over the end-game ramp, asking for the arm length partway through fails or miscounts. The count should simply reflect the segments still left, so callers mid-dismantle get a sensible number.

GetArmsLength walks rightArmColliders and leftArmColliders and counts each collider whose enabled flag is set. Its comment assumes DestroyPartOfTheArm only disables colliders. But pieces can also be destroyed while still held in those lists. Reading enabled on a destroyed Unity object probably throws rather than returning false. So during the end-game sequence, a call between two pieces being taken off breaks. The fix I want is to treat a destroyed collider as not counting: check the Unity null-ness of each item before reading enabled, and update the comment to match. I don't want to prune the lists at destroy time instead, because other code probably relies on their indices.

For the test, I draw an arm, let it settle, and record the starting length. Then I touch the player against FinishLine, EndGameJump and JumpStart to start the dismantling. After a very short wait, the first piece should be gone but not the last. The test pins that the count falls between 1 and the drawn length minus one, both ends included, and that the call does not throw.